Logging across the codebase goes through a confusing set of `Diagnostics2` entry points: `Log2.a`, `Log2.d`, `Log2.Write`, `Default.Info`, `Default.Warning`, `InfoLog.Write`, `WarningLog.LogException`, `Log3.Log` and others. From the call site you can't tell which one is informational and which records a failure. This file, the navigable-symbol provider and source for the C/C++ (VisualGDB) editor, uses the cryptic `a`/`d` pair. Every call here should use one consistent API where a message is plainly an informational entry or an error with its exception. That makes the code readable and the logs uniform.

In this file, `NavigableSymbolSourceProvider` and `NavigableSymbolSource` log through `Diagnostics2.Log2`. The calls are `a(...)` for routine messages, such as skipping a non-CppEngine buffer, finding symbols for a buffer, or no source or backend client being present. They use `d(e, ...)` inside the catch blocks that swallow exceptions and return null. The names say nothing about severity. Other files reach for `Default`, `InfoLog`, `WarningLog` and `Log3` for the same purposes. The target is a single `Diagnostics2.Log` with `Info(string)` and `Error(Exception, string)`.

The mapping here is direct. Each `a` becomes `Info` and each `d(e, msg)` becomes `Error(e, msg)`. The message strings stay exactly as they are, including the "AugmentPeekSession() failed" text and the "PeekableItemSource" wording that is reused in this navigable-symbol code. Control flow doesn't change either: the content-type check on "C/C++ (VisualGDB)" still returns null, the catch blocks still log and return null, and the `NavigableSymbol` construction is untouched. I'm not adding a wrapper or keeping `Log2` as an alias. That would leave two ways to do the same thing, which is the very confusion I'm removing. Other call sites aren't all one-to-one. Some `Default.Warning` and `WarningLog.LogException` calls that carry an exception fit `Error`, and some `WarningLog.Write` lines become `Info`, so each needs a quick judgement.

Everything else must move in step. The sibling `PeekableItemSourceProvider` uses the same `a`/`d` pattern, and the virtual-thread plugin, remote gdb session and Xilinx project use the other variants. I still need to check that `Diagnostics2.Log` exposes both overloads before the old members go. The test that matters is a build: no remaining references to the old members. Beyond that, a quick check that exceptions still reach the log with their messages.